When the detector looks at text that mixes layouts (for example "hello мир"), or is only weakly confident in full-text mode, it still switches the keyboard layout without correcting anything. Users find this surprising and disruptive, because the layout changes under them for text that may well be intentional. In these cases nothing should happen at all: no switch and no correction.

At present, Analyze returns a SwitchOnly decision with a null Correction for mixed text such as "hello мир". The reason-based decision path also maps DetectionReason.LowConfidence to SwitchOnly in CorrectionMode.FullText, while in CorrectionMode.LastWord it already returns NoAction. So in the reason-based path, the unwanted switch-without-correction comes from full-text mode when confidence is low. Mixed-script text probably lands in that same low-confidence branch. I want LowConfidence to give NoAction no matter which mode is active. That lines it up with Unknown, EmptyText and UnsupportedLayout, which already give NoAction. I prefer that to adding a special check for mixed scripts, because the decision logic itself is where SwitchOnly is produced for this reason.

The decision code that maps reasons to decision types needs a look. If SwitchOnly ends up with no remaining producers, I'll also check whether callers still handle it. In the tests, I'll merge the correct-text and mixed-text cases into one test that expects NoAction for both "hello" and "hello мир". I'll also change the LowConfidence/FullText row of Decide_WithoutRecommendedSwitch_FollowsTheReason to expect NoAction. The LowConfidence/LastWord row stays at NoAction, and together the two rows pin down that the mode no longer matters for this reason.